When standard input is piped into the example, the program does not reliably notice that input has ended. It may keep running instead of shutting down, or start its final countdown at the wrong moment relative to the last lines. Once input closes, every line read should be sent to chat, and the program should then exit about three seconds later.

Right now a background thread reads Console.ReadLine into a ConcurrentQueue and, when it gets null, sets a plain captured bool, inputClosed. At the top of each frame the main loop checks inputClosed && lines.IsEmpty and only then records closedAt. That bool is shared across threads with no volatile or memory barrier. Nothing guarantees the main thread ever sees the write, and the JIT could hoist the read, so the loop may never end. Nothing guarantees either that the flag becomes visible only after the last enqueue. An Interlocked or volatile flag would patch this, but then two channels still have to agree. It is simpler to send the end-of-input signal through the same queue. The reader enqueues the null it got from ReadLine as a sentinel, and the consumer sets closedAt when it dequeues that null. The queue keeps order, so every real line is sent before the countdown starts. The flag and the IsEmpty check both go away.

While I am here, I resolve ChatManager once before the loop instead of once per line. Empty input still works: the null is the first item, so closedAt is set in the frame that dequeues it. A test should pipe a finite set of lines, check that all of them reach SendTextMessage in order, and check that the process ends after the grace period.